The nested template classes in the transaction edition page and the budget sample view have short names that say nothing, such as `bw` and `k`. This makes the code hard to read, navigate and debug. Each class should get a name that says which item template it builds.

Inside TransactionEditionPage there is a private sealed partial class called `bw`. It holds `parentValues` and builds the item template for the horizontal loan list. Its assembly is also used to create the XamlTypeResolver when a markup extension provides its value. BudgetSampleView has the same kind of thing in a class called `k`, which builds one row of the budget template. Nothing about these names tells a reader what the classes do. I want to rename them to LoanItemTemplate and ManageBudgetItemTemplate.

This is purely a rename. Behavior stays the same, because `typeof(...).Assembly` returns the same assembly whatever the class is called. Since the classes are partial, every part of each class has to be renamed together, along with every reference to it. That includes the `new bw { parentValues = ... }` in the loanList ItemTemplate and the `BudgetSampleView.k` inside GetTypeInfo. Other partial declarations or usages may live in files I haven't checked, so I need to search for them. A build is the main check, plus a quick look at the loan list and the budget rows to confirm both templates still render.